The depreciation-import scenario (a ledger holding one straight-line asset, written into 別表16(1)) is tested twice. One copy lives in the import tests and drives the import form and its first page by hand. It also changes the global depreciation data folder setting and never puts it back, which can leak into other tests. The main-window tests already list depreciation data linking among what they cover, and they repeat their own window setup. The scenario should be checked once, the way a user reaches it, on shared setup that cleans up after itself.

The import tests have a fact that makes a temporary folder. It writes a depreciation data file with one 定額法 asset into it, plus a memo.txt that is not a linking source. It then points ConfigManager's HojinSetting.GenkaDataDirectory at that folder. Next it builds FormGenkaImport by hand, docks a UserControlGenkaImport1 into it and calls Init, SetSelectFilePath and GetRendoVersion. Finally it runs Execute with every beppyo selection off and checks the H160101 rows and H16010_T_2_1_7. The finally block deletes the folder and closes the form, but the GenkaDataDirectory setting stays pointed at a path that no longer exists.

The main-window test classes, QaCTest and ProgramTest, each set up their own config folder, working directory, MessageManager.TestAnswer hook and FormMain. They also carry their own Click and Controls helpers. I am pulling that into one abstract MainWindowTest base. It takes the answer for yes/no questions, records the messages it is shown, and sets Modified to false and removes the folder on Dispose. QaCTest already names 減価償却データ連動 from the main screen as one of its areas. So the depreciation import belongs there, opened from the menu with the real dialog flow, and not assembled control by control in the import tests. I am deleting the hand-built copy from ImportTest rather than porting it onto the base class. The base class is about driving FormMain, and a second copy would only drift.

Before I delete it, I need to check that the main-window version still covers what this fact covers. It should confirm that the file list shows only the depreciation data and skips memo.txt, and that the chosen file becomes the linking source with version 1.0. On the output side it should pin the first H160101 row as 器具及び備品 with 取得価額 400,000 and 償却限度額 100,000 (400,000 × 0.25). It should also pin the padding to 10 rows and H16010_T_2_1_7 as 400,000. If any of these are missing there, I add them in the main-window test. Wherever the GenkaDataDirectory setting is changed, the test should point it into the base class's temporary folder so cleanup covers it.

With this fact gone, ImportTest may no longer need some of its usings, such as the ones for forms, the depreciation data set or IO. The remaining XBRL tests may still use them, so that needs a look before I trim anything. ProgramTest's Shown helper becomes Tree on the base class, and its call sites are renamed to match.